When loading parameters for a node, the code that sets the DSP1 flag looks up the same controller-table entry again in each branch, so every key costs an extra read of ControllerTable.ini. I want the redundant lookup gone, with the flag values written to the buffer unchanged.

Inside the loop over keysBuf, when Model is "IA10" and the key is "DSP1", the code writes "1" to m_ParameterContentList[i - 4]. Otherwise it writes "0". Each branch then calls IniFileControl.ContentReader on ControllerTable.ini for m_ModelNameList[NodeIdx] and keysBuf[i], splits the result on ';' into nodeBuf, and stores 1 or 0 at m_ReadDataBufferList[NodeIdx][nodeBuf[0] * 2 + 1]. The lookup is identical in both branches, so it is probably just a repeat of a read that fills nodeBuf for the same key earlier in the loop. If so, it adds file I/O on every parameter and nothing else.

I plan to drop the read from both branches and keep the existing nodeBuf. First I need to check that nodeBuf really is filled for keysBuf[i] before this if/else, with the same section and file, and that nothing in between changes it. If that holds, the buffer index and the values are the same as before. A test should load an IA10 node and a non-IA10 node and confirm that the DSP1 slot in m_ReadDataBufferList is 1 and 0 respectively.